The RXV3800 receiver class accepts any IPort in its constructor, but it only works if the port also implements IPortEvents. If it does not, the constructor fails with an invalid cast. The constructor should accept any IPort and subscribe to the port's received-command notifications. That requirement should be part of the port contract and checked by the compiler, so it cannot fail at runtime.

Right now the constructor rejects a null port with ArgumentNullException. It then casts the port to IPortEvents to attach port_ReceivedCommand to ReceivedCommand. The comment even warns that the cast throws when the port lacks that interface. So the IPort parameter type promises more than the class accepts. A caller only finds the gap at runtime. One option is to test with `as` and throw a clearer ArgumentException. That still leaves a runtime-only check. I'd rather declare the ReceivedCommand event on IPort itself and subscribe through this.port directly. That means the IPort declaration and every class implementing it, including test doubles, have to change too. Whether IPortEvents is kept, and who else uses it, still needs a look. The handler stays attached for the object's lifetime, as before, and the null check stays where it is.

While I'm in the file, I'll tidy the switch cases 38, 39 and 162. Each stores Tools.GetVolume(cmd.Substring(4, 2)) in its own local (vol, vol2, vol3) just to pass it to OnChangedVolume. I'll pass the call result straight in. The behaviour and the zone mapping (ZoneMain, Zone2, Zone3) stay the same. For tests, I want to check a few things. Constructing with a port that implements only IPort must succeed. Raising ReceivedCommand on that port must reach the receiver's handler. A null port must still throw. The three volume responses must still report the right zone and value.